The enemy base class exposes its subclass hooks under misspelled names, "Specail" instead of "Special", in both the start-time hook and the per-frame behaviour hook. The hooks should be spelled correctly so that subclass authors can find and override them without copying the typo.

SFEnermy.Start fetches the player transform from SFGameManager and then calls the virtual StartSpecail hook. If m_Type is Shield, it doubles m_Health after that. Update runs its type switch and then calls SpecailBehaviour. Both hooks are empty virtual methods meant for subclasses. The only problem is the spelling, and it also shows up in the summary comment that explains why doubling happens after the hook. I am renaming both methods to StartSpecial and SpecialBehaviour, fixing the comment, and keeping the call order exactly as it is, so a subclass that sets health in the hook still gets it doubled.

The risk is silent breakage. Any subclass that overrides StartSpecail or SpecailBehaviour with the override keyword will fail to compile, which is useful because it points me to every site. If any subclass instead declares a same-named method without override, it was never called through the base hook anyway, but I still need to search the project for both old names. A test should check that a Shield subclass setting health to 10 in StartSpecial ends up at 20.